The "bei Erleben" section heading for the possible maturity benefit rounds the projection rate to a whole number. A rate of 2.5 is shown as "3 %", which misstates the assumption the figures rest on. The heading should show the actual rate, including decimals where it has them, such as "2,5 %" under German formatting.

Right now `ueberschrift` is built with `String.Format` using the `{0:0}` specifier on `postHv.Hochrechnungszins`. The existing comment already says this rounds 2.5 up to "3 %". So the heading can show a different rate from the one actually used. The footnote marker from `BT_AllgemeineFunktionen.KonvertToHochgestelltString(1)` and the closing ")" are concatenated into the format string rather than passed as arguments. That part stays as it is.

I'll switch the specifier to `{0:0.##}`. A whole rate still prints without a trailing ",00", and 2.5 or 2.25 show their real decimals. I prefer this to a fixed format like `{0:0.00}`, which would add noise to whole numbers. Rates with more than two decimals would still be rounded, but that probably doesn't matter for projection rates. The decimal separator follows the current culture, so under de-DE 2.5 becomes "2,5". I'll update the comment to match. A test should run under de-DE and check that 2.5 yields "mögliche Ablaufleistung bei 2,5 % …" and that a whole rate like 3 stays "3 %".